The external-lockin acquisition start in the SNOM code no longer builds cleanly now that the shared hardware types are being brought into the application's own namespaces. The trigger-option type it takes and switches on probably becomes ambiguous or resolves to the wrong type. The start routine should compile and refer unambiguously to the NanoIR trigger options that the INanoIRProviderLS interface declares. Its behaviour must stay as it is: triggerless, per-data-point and acquisition-start handling are all unchanged.

The explicit INanoIRProviderLS.Start implementation takes an AcqTrigger parameter and switches on None, DataPoint and AcqStart. None needs a non-zero time constant and sets up a soft-triggered acquisition. DataPoint uses TTL0 on the rising edge unless the Zurich config overrides it. AcqStart throws NotSupportedException. The types are being reorganised: nanoTA6711Serial and the ZurichReader consumer interfaces lose their Lorvovia prefix, and a using for AnalysisStudio.NanoIR is being added to a SNOM file. With that, the bare name AcqTrigger probably now matches more than one type in this file's scope. Because this is an explicit interface implementation, the parameter type must be exactly the one the interface declares, or the member stops implementing it.

I'll qualify the parameter type and each case label as NanoIR.AcqTrigger. Inside namespace AnalysisStudio.SNOM that resolves to AnalysisStudio.NanoIR. It is explicit and doesn't depend on which usings the file collects. A using alias would also work, but it hides the intent at the use sites. Only names change, so the zero-time-constant check, the sample-count arithmetic numIterations * numPoints + skipDataCount and the AcqStart exception stay the same. I still need to check other files that implement the same interface or switch on AcqTrigger for the same ambiguity. A test should pin down that each trigger option still picks the same acquisition setup and that AcqStart still throws.